XML templates written as template source files (a Dranefen wrapper holding a TemplateSource header beside the autoDesignerTemplate element) load with no title, layers or pages. ProceedDocument only finds autoDesignerTemplate as the document root. These files should load exactly like root-level templates.

Today ProceedDocument calls SelectSingleNode("autoDesignerTemplate") on the XmlDocument. That is a relative path from the document node, so it matches only when autoDesignerTemplate is the document element. In a template source file the root is Dranefen, and the template sits beside the TemplateSource header, so root comes back null. The method then returns without reading anything, and every field keeps its default. Switching to the descendant path "//autoDesignerTemplate" finds the element in both layouts with one lookup. The rest of the parsing stays the same, because every section is read relative to root. I prefer this to hard-coding "Dranefen/autoDesignerTemplate" because that path would break if the wrapper changes.

One edge case is a document containing more than one autoDesignerTemplate. SelectSingleNode returns the first one in document order, which is acceptable. I am updating the summary to describe both placements. A test should load a wrapped greeting-card file through the plug-in folder and check that its title, logic type and default front page come through. A plain root-level template should still parse as before.